Playing an animation with Rewind and a begin time of zero should start from the end of its duration and run back to the first keys. Today the entity and clips are set up before that end time is chosen, so rewind from the natural start goes wrong.

Play stores the begin time in _elapsedTime, then calls ResetDuration, ResetEntity and ResetClip, and only afterwards turns a zero begin time into the natural start with ResetElapedTime. For Rewind that start is the end of the duration. ResetEntity snaps the entity to its start values by running an update, and ResetClip probably positions the clips from the elapsed time too. Both therefore see zero rather than the rewind start. The entity and clips begin at the wrong end, and playback then runs from a state that does not match the clock. The existing comment records only that the duration must come first.

The fix is to reorder the calls: first the duration, then the resolved elapsed time, then ResetEntity and ResetClip. A non-zero begin time behaves as before. I will update the comment to state this order. A test should play with Rewind from zero and check that the playback type is still Rewind partway through. It should then check that the entity ends at its first position and sprite index.